When the region probe reaches the last region (usw) and that connection fails, the client is left disconnected. The server buttons do come back, but the client never reconnects to the chosen home server, and the "getting data" flag can stay set. It should always end up reconnected to ServerHost with its state reset, whatever happened with usw.

In the usw case of ChooseServer, the probe finishes: it records the user and room counts, shows m_GroupBTSerrver and hides the wait image. It then calls Disconnect, clears m_gettingdata and calls ConnectToRegion(ServerHost), but only if PhotonNetwork.connected is true. If the usw connection was refused, connected is false. So the client never reconnects and m_gettingdata stays true. m_getdatanow is also reset only inside the m_listbtoff.Count > 0 branch, so an empty list leaves it set.

My fix is to run the disconnect and reconnect unconditionally and move m_getdatanow = false out of that branch. Disconnecting when we are not connected should be harmless, though I should confirm that in the Photon wrapper. I prefer this to adding a separate failure path, because the probe always has to end in the same state either way. The usw comment needs updating to say this.

For the test, I'll make the cloud refuse connections during the usw probe. Right after, the client should be disconnected. A few seconds later it should be connected to the home region (Europe), with m_txtServerCurr showing "Europe".